The level screen's navigation test checks the Score, Shop and Home buttons and the Escape key all in one fact. When one step fails, the rest are never checked, and the report does not show which navigation broke. Each case should pass or fail on its own.

Right now `ButtonsAndEscapeOpenTheirScreens` loads `LevelScene` four times in sequence. Each time it runs a command, then asserts `Player.Scene`. The first failing `Assert.Equal` stops the method, so a broken Score button hides whether Shop, Home or Escape still work. The repeated load/run/assert block is the same every time, with only the command and the expected scene changing. That makes it a natural xUnit theory. I'll switch the fact to a theory with four `InlineData` rows, each a command string and an expected scene name. The body becomes one `Player.Load("LevelScene")`, one `Run(command)` and one assertion.

Splitting into four separate facts would also isolate the failures, but it would copy the same three lines four times. The theory keeps one body, and each row shows up as its own test case. Each case now loads the scene freshly from the start. The test should still pin down that Escape leads to `HomeScene`, the same target as clicking Home.